Exporting shape attributes to CSV fails: the shape attributes CSV exporter throws as soon as it is asked for an entry, so no shape data reaches the exported sheet. Shapes should export their radius, and a missing shape should export a default row instead of failing.

Right now both `GetCSVEntry` and the static `GetEntry` in the shape exporter just throw, so any export that reaches `ShapeAttributes` aborts. The fix follows the sibling exporters (sight, mover, armor): the override forwards to `GetEntry(obj)`, and `GetEntry` builds the row. I am keeping `GetEntry` public and static because other exporters probably compose entries by calling it directly, the way the area-of-effect exporter calls `AreaCSVExporter.GetEntry`.

When `obj` is null I return `ShapeAttributesCSVEntry.kDefault` rather than throwing, since an entity can simply lack the attribute. Otherwise I create a new entry with `Radius` set to `(float)obj.Radius`. The cast assumes `Radius` is a wider numeric type, which I still need to check. The entry type has to be filled in too: its header, its invariant-culture string form and its static constructor that sets `kDefault`. Without that, reading `kDefault` would throw as well. A test should check that null gives the default row with a radius of 0 and that a real shape's radius comes through in the output.